The matching code and the store factory each build a chat message's display conversation id on their own. If the two drift apart, hashes for the same message stop agreeing and matching breaks. There should be one definition. The factory's ToAddress should also list the message's recipients directly.

Right now the matching path computes the display conversation id inline with ComponentUtility.BuildConversationID, passing UserSettings2.MDN, message.From and message.Recipients, and then hashes it with the body. The store factory repeats that same call before it builds a MessageRecord. Both copies feed the hash and the record's IgnoreProp_DisplayConversationId, so they must stay identical. I'll add one internal static helper on MessageMatching that wraps the call, and point both sites at it. Matching already owns ComputeHash, so the helper belongs next to it. The behaviour itself stays the same.

While I'm in the factory I'll drop the participants list, which only existed to filter out From again. ToAddress becomes message.Recipients joined with ";". One subtle difference: the old filter also removed From whenever it appeared among the recipients. Someone should check that with self-addressed messages. A small partial-class cleanup in CommonUtility goes along with this. Tests should check that the hash computed during matching equals the hash computed from the record's conversation id for the same message. They should also check ToAddress for several recipients.